The message dispatch in CompanionCameraManager has comments that start with internal tracking tags such as "T15", "T20 #11", "T21 #18" and "T20 #7". Those tags mean nothing to anyone reading the code today. I want the comments to describe only what each branch does, so the dispatch reads clearly without outside context. Behaviour must not change.

The switch over incoming companion message types has explanatory comments on several branches: companionActiveLenses, companionMotionAlert, the SportsTypes guarded case that raises SportsMessage, and companionMasterModeRequest. Each of these comments begins with an opaque tag like "T20 #7:" or "T21 #18 -". The useful part follows the tag, for example "shaky camera" and "one door per type". The tag itself is noise and ties the code to some outside numbering that no reader can look up. So I am rewording the comments and leaving the logic alone. I keep the descriptive text, drop the tag and its separator, and capitalise the first word so each comment still reads as a sentence.

I could delete these comments entirely. I won't, because they carry real meaning: the active-lenses message is the phone's own announcement, and sports messages are applied or refused by the director's controller. Nothing executable changes, so there is nothing new to test. The existing build and tests only need to pass as they do now. Other files probably carry similar tags and deserve the same cleanup.